The toolbar toggle commands key their docked toolbar and caption to an "every project type" entry that the project-type enumeration no longer names. Each extension spells it differently, as ALL_PROJECTS, ALL or AllTypes. These commands should build again and still show their toolbar and caption whatever project type is open.

In this command, the constructor calls SetDockedToolBarProgIDs with ProjectTypes.ALL_PROJECTS to link the toggle button to ImportExportToolbar.PROG_ID. ResetCaptionMessageTooltip uses the same key for its caption. The sibling commands use ProjectTypes.ALL_PROJECTS or ProjectTypes.ALL, and the identify command uses AllTypes. The ProjectTypes enumeration probably no longer has these names. The catch-all default now appears to be ProjectTypes.Unknown: the catchment command's comment describes that call as the default for all other types. So I point every catch-all call at Unknown rather than adding aliases for the three spellings, which would keep the inconsistency alive.

This file is a plain key swap. The catchment command is the case to get right. It sets the default caption and then a demand-node override, whose key also needs renaming from EPANET_DEMAND_NODES to EpanetDemand. Other call sites in files I have not covered still need a look. A test should check two things: the toolbar ProgID and caption resolve for an arbitrary project type, and demand-node projects still get their own caption.